The login-bonus test only checks the list and the return to the menu after the last day of the cycle. It never checks what happens on the following login. We need to confirm that the day after the cycle's final day starts a new cycle, and that its popup shows Day 1.

The test now starts a player with LoginCons and LoginAccu at 17 and LastLoginDay set to yesterday. That makes today the cycle's last day. It checks the popup, then the list, whose tomorrow entry is the first day again, and then goes back to the option select menu. That covers the list's prediction of the wrap-around. It does not show that the server and client actually restart the cycle on the next login, and the test name does not promise that either.

I'll extend this same test instead of writing a new one, because the state already sits at the end of the cycle. I'll advance the game server's clock by one day with Servers.Game.AdvanceTime. Then I'll relaunch with LaunchToLoginBonus, wait for login_popup(Clone), and assert that its item_txt reads "Day 1". The time advance has to count as a consecutive login, the 19th in a row, and not as a broken streak, which would also give Day 1 but for the wrong reason. I'll rename the test to describe the restart.